The LonWorks adapter wrapper misbehaves in a few error paths. A NID mismatch during open throws but leaves the session open. A failed domain write in SetAddress goes unreported. QueryConfigData crashes when a node returns no data. Reopening a paused adapter can leave the message pump reading a closed session. Each of these failures should be clean and visible to the caller.

Today, when the adapter's NID differs from the requested one, the open path throws ReplaceAdapterException but never closes the session it just opened, so the caller is left with a half-open adapter. I want it closed before the throw. SetAddress calls UpdateDomain only when the address differs and ignores the result. I'll keep the skip-if-equal check and throw UpdateDomainException when the write returns false. That matches the exception QueryConfigData already catches, rather than returning a flag callers won't check.

QueryConfigData reads retresult.Length unconditionally, so a null from oTool becomes a NullReferenceException. Returning null there instead lets callers detect a silent node. In the open routine elsewhere in the code, the pump has to be stopped before an already-open m_oLdv is closed, so the pump never reads from the closed session. Tests should pin three things. QueryConfigData on an unknown node returns null. Opening again while paused still delivers service-pin events. A NID mismatch leaves the adapter closed.